The ResultsItemType enum has grown a tail of extra members after None: Unknown, File, Wavelength, TracePdfZtoA, JPEG, TIFF, PDF and upXml. The enum's own comment says it is numbered 0 to 19 with None last, so the declaration no longer matches the contract it documents. In the report wizard preview, selected trace files are tagged as Wavelength items, not as traces, so they are described as something they are not. The enum should again end at None, and every place that uses the extra members should map to the proper existing type.

In the report wizard, the preview is set up in three places: two inside the page-change handling and one that uses dataSelPage directly. When Selection.Traces is non-empty, each one builds a TreeItem for the first trace and a FileItem for every trace, and all of them tag the items as ResultsItemType.Wavelength. The files are traces chosen on the data selection page. Trace is the matching member, and it is what the tree control's LastPath switch already handles for trace-style types. So in all three places I retag both the TreeItem and the FileItems as Trace.

The root cause is in the enum. Its comment promises members numbered 0 to 19 with None as 19, but Unknown, File, Wavelength, TracePdfZtoA, JPEG, TIFF, PDF and upXml were added after None. Removing them brings the declaration back in line with that contract, and any code that assumes None is the last member stays correct. I could keep the extra members and only fix the comment. That would leave Wavelength open for misuse and leave a second, unused set of image and PDF types next to Image, ImageAZ and ImageZA. Removing them is cleaner.

Once they are gone, every reference has to go or be remapped, or the build breaks. DataSelectionPage initialises nodeType to File; None is the natural "nothing selected yet" value. The instrument logic builds a filename with upXml; OPM is the closest existing type for that result, though I should check that LocationSettings.CreateFilename gives it the extension and folder the caller expects. In the tree control, both LastPath switches list JPEG, TIFF, PDF, TracePdfZtoA and upXml with the image group, and Unknown with None. Those cases come out, and the comment that mentions Unknown needs updating. I still need to search the whole solution for any other use of these members, including string or integer conversions of stored settings.

The edge case is persisted data. If any settings or files stored these enum values as integers, values of 20 and above would no longer map to a named member. That needs a look before I rely on the removal. Values 0 to 19 keep their numbers because only trailing members are removed.

A test should check that the wizard preview's CurrentItem, LastSelectedItem and the FileItem list all carry ResultsItemType.Trace when traces are selected, in each of the three paths. It should also check that None is the last enum value and equals 19, that a new DataSelectionPage starts with nodeType None, and that selecting a Trace item in the tree control sets LastPath to the root folder with a trailing backslash.